Exporting to and syncing with easyGIS misbehaves in several ways. If the project id from the settings is not in the server's project list, loading crashes instead of failing cleanly. Site offsets are added to point coordinates even in projects that are not UTM, so those points land in the wrong place on the server. Line properties are matched against the wrong header fields. Exported lines lose part of their last point reference, and the local line list is not refreshed during export. Export should send correct coordinates, line data and point references.

I start with project loading. After `holeProjekte()` the code picks `CurrentProjekt` by matching `egp_id` against the first entry of `easyGisProjekt` using `FirstOrDefault`. When nothing matches, the result is null, and the very next line reads `CurrentProjekt.egp_id` to build the listpunkte URL. The existing comment already admits this throws. The method returns a bool, so the clean fix is to return false as soon as the lookup comes back null and let the caller handle a missing project. I'll update the comment to say so.

The coordinate problem shows up in two places. `updateProjektpunkt` clones the point and always adds `OffsetRechts` and `OffsetHoch`. The export loop that builds `sNow` from a deep clone of `punkt` does the same before `CreatePoint`. Those offsets only make sense when local coordinates are a reduced form of UTM values. In a non-UTM project, adding them moves every point. The file probably already has an `isUTM` flag, and I need to confirm it means what I think. I'll guard both places with it. In the export loop I'll set X and Y from the local point in the non-UTM branch rather than rely on the deep clone, so the intent is explicit. Z stays as it is. Because the clone is still what gets changed, the caller's point keeps its local values either way.

The line header is the next issue. `lineHeader` is split on ';' when a new object is created, which the comment there points out. But `appendLinePropertiesToURL` splits it on ',', and so does the surveyLine branch of `appendTypePropertiesToURL`. If the header really is semicolon-separated, the comma split produces one long field name, and no property names match. I'll switch `appendLinePropertiesToURL` to ';' and have the surveyLine branch of `appendTypePropertiesToURL` simply return `appendLinePropertiesToURL`. That way the split logic lives in one place and cannot drift again. I considered changing the object-creation split to ',' instead, but the ';' split there is presumably the one that matches the real header. I'll rewrite that comment so it no longer describes the mismatch.

In the line export loop, the point-reference string is built by appending each error code or id followed by a comma. It is then cut with `Substring(0, uri.Length - 3)`. That removes the trailing comma plus two more characters, which corrupts the last reference. Digits get dropped, or with a short id the cut can reach into the previous entry. `TrimEnd(',')` removes only the trailing separator. If the string were ever empty, the old code would throw, and `TrimEnd` returns an empty string instead.

The export also calls `retrievePoints()` and `retrieveObjects()` but never pushes the current line dictionary into `_data.LineList`. I'll assign `lineDict.Values.ToList()` right after those retrievals, so the data model reflects the lines being exported. I still need to check how `lineDict` is filled there, to be sure it is populated by then.

For tests, I want one where the settings reference an unknown project id, and the load returns false instead of throwing. I want a non-UTM project where the point sent to the server keeps its local X and Y, and a UTM project where the offsets are added and the caller's point is unchanged. A line with several vertices, including multi-digit ids, should produce a reference string that ends with the full last id and no comma. Finally, the line property output should show every header field matched after splitting on ';'.